In CFachada, the methods that cast a vertical line through a map position and intersect it with the facade base or roof edges keep the line's origin in a local called `tvector`. The name says only that it is a vector, unlike the neighbouring `vSegmentoRectaVertical`, `p1Arista` and `vInterseccion`, so a reader has to trace where it is built to learn what it means. The same generic naming is being cleaned up elsewhere in the codebase. The goal is a descriptive name that matches the local Hungarian-Spanish convention, with behaviour left exactly as it is.

I count three places in this class that do the same thing. Each converts the map position to two world points with `Transform.MapaAMundo`, one with 100f and one with -100f. It builds `vSegmentoRectaVertical` as the difference between those two points. Then it builds a second TVector2 from `v3MundoMenosZ.x` and `.y` and stores it in `tvector`. That value is the starting point of the line, and `vSegmentoRectaVertical` is its direction. Both go into `UtilGeometry.GEOM_CalculateSegmentLineIntersection`, together with a segment: the facade base in the first case and successive roof edges in the other two.

The problem is readability only. `tvector` is a type name turned into a variable name. The other locals describe their role, such as `vSegmentoRectaVertical`, `p1Fachada` and `pfLambdaP1P2`. Next to them, the reader can't tell which argument is the line's point and which is its direction without going back to the assignment. I'm renaming it `vOrigenRecta`. The `v` prefix marks a vector, as it does on its neighbours, and the rest says it is the origin of the line.

I'm keeping the change to a rename and nothing more, even though the code invites more. The three blocks are near copies, and a shared helper that builds the origin and direction would remove the duplication. That would change control flow and the set of locals in methods whose loops are subtle, and this task is about naming, not restructuring. The roof-edge loops are the main risk. They reuse `v3MundoMenosZ` and `v3MundoMasZ` inside the loop to hold edge end points, overwriting the values the line was built from. That is only correct because the origin and direction are copied into their own TVector2 values before the loop begins. I leave that ordering alone.

One thing I have to check in each scope is whether the new name clashes with anything already there. Each of the three methods declares its own local, and `vOrigenRecta` appears nowhere else in them, so every use resolves the same way it does now. I also pass the renamed variable in the same argument position. It stays third, before `vSegmentoRectaVertical`, so the meaning of the call doesn't change. The first call also takes `fLambdaRecta` and the two loop calls don't, and I leave both overloads exactly as they are.

The same convention is being applied in other classes that follow the same pattern. In the vehicle animation code, the velocity difference stored in `t_Vector` becomes `vAceleracion`. The position descriptor in the escape-points code and the cursor's angle get similar treatment. Those edits are independent of this file, and this class needs nothing else to change with it.

No behaviour changes, so existing coverage is what matters. A test worth having, if one doesn't exist yet, picks a map position whose vertical line crosses the facade base inside the segment and asserts that the lambda check passes. It should also pick a position off the facade and assert that the check fails. For the roof lookups, a position over a known roof edge should report that edge's element, which means `uPunto - 2`, and the loop should stop at the first edge crossed. Those results must be identical before and after the rename.